In the enemy spawn loop, the spawner calls GetComponent for J_Enemy twice on every new enemy, once to set spawnPlace and once to set meEgg. This is repetitive and costs an extra lookup per spawn. Each spawn should look the component up once, and the behaviour should stay the same.

Right now the loop instantiates a prefab chosen by i modulo enemyPrefabs.Length at spawnPoints[lane].position and keeps the result as a GameObject. It then does two separate GetComponent<J_Enemy>() lookups to assign spawnPlace and meEgg, both to lane. The raw GameObject isn't used for anything else in the lines I'm touching, so I can take the J_Enemy component straight off the Instantiate result and keep that reference. One lookup, two assignments. I'd rather do that than add a separate cached local next to the GameObject, because the GameObject variable has no other purpose here.

Edge case: if a prefab has no J_Enemy, this still throws a null reference at the first assignment, just as it did before. That's effectively the same failure, so behaviour doesn't change. The FindObjectOfType<K_AlertHandler>() call stays as it is. A check should confirm that spawned enemies still get spawnPlace and meEgg equal to their lane.